Callers outside LitJson's JsonData reach into its `Inst_Object` dictionary to count entries, enumerate key/value pairs and test for keys. That ties them to how JsonData stores an object internally. Callers should use JsonData's own public surface for these operations so its internals can change without breaking them.

PackMap in the MessagePack serializer for JsonData gets the map header size from `objectTree.Inst_Object.Count`. It then walks `objectTree.Inst_Object` as `KeyValuePair<string, JsonData>`. LocalData does the same: it iterates `jsonData.Inst_Object` and calls `Inst_Object.ContainsKey`. Every one of these reaches into the backing store. Probably the goal is to make `Inst_Object` internal or change its type, so these callers have to go through JsonData itself. I will use `objectTree.Count`, enumerate `objectTree` directly as key/value pairs, and call `jsonData.ContainsKey`.

This only holds if JsonData exposes those members, and for an object it has to yield `KeyValuePair<string, JsonData>` rather than the bare values that a list-style enumerator would give. Whether it does still needs a look. If `Count` counts array elements, the JsonData has to actually be an object here; PackMap's caller presumably guarantees that. The `using System` is probably needed for something elsewhere in the file. A test should round-trip an object with several keys and check that the header count equals the number of entries written.